Assigning Font on the Outlook ActiveX wrapper never reaches the hosted control. The property only overrides the getter, so a set font lands on the base Control. Once the control is live, reading Font returns the control's old font instead of the value just assigned. Setting Font should update the live control so the display and the getter agree.

Right now the Font override in this wrapper has only a getter. When ocx is non-null and PropsValid() is true, it returns AxHost.GetFontFromIFont(ocx.Font). Otherwise it returns base.Font. Any assignment falls through to the base Control, so the ActiveX control never gets the font. After attach, the getter reports the control's font, and the assigned value appears to be lost. The fix is a setter that stores the value in base.Font and then, when ocx is non-null, assigns ocx.Font from AxHost.GetIFontFromFont(value) cast to stdole.StdFont. This is the same store-on-base, push-if-attached pattern the other wrappers use.

I test only for ocx != null, not PropsValid(). A set before attach should just sit on the base, and it probably reaches the control later through the normal property sync, though that needs a look. The old comment claiming getter-only behaviour goes too. The sibling wrappers need the identical setter. A test should set Font on a live control and read it back, and also set it before the control is created.